When a level is paused, gameplay keeps running under the pause menu. If the swim input is held while Pause is pressed, the player fish (Derrick) keeps swimming behind the in-game menu. Pausing should freeze the level: nothing under the menu should move or react until the player resumes. The rest must keep working as it does today: the menu items (Resume, Restart, controls), the game-over variant and the results screen. A paused game that still plays is a real bug, because the player can lose or gain ground while the game appears to be stopped.

The level builder makes "_GameManager" first and adds LevelSettings, GameManager, the player, the finish line and the rest. Only near the end, before LevelTipsAndScenery, does it call LevelPause and LevelResults. LevelPause creates the "_InGameMenu" screen itself and puts InGameMenu straight on it. The game objects under "_GameManager" belong to no screen that the pause menu can stop, so opening the menu covers the level without halting it. The screen system probably needs each gameplay root to belong to a screen, and the menu screen then has to stop that screen while it is on top.

My plan is to have the GameManager make a fallback game screen (makeFallback) that takes in every root object that has no screen. For that to work, the menu screens have to exist before it wakes, or it would swallow their roots too. So the builder creates the results screen and the bare "_InGameMenu" screen before "_GameManager", and LevelPause receives that object instead of creating it. On the menu's FTScreen I set allowEnable to false so the game screen beneath it stops. InGameMenu reads the game screen, so it must wake after that screen. I put it on a new "Menu" child, which is added after the GameManager exists. Actors presumably hook into their screen in Actor.Start, so ActorExplosion and ActorMineFish, which define their own Start, have to override it and call base.Start.

Things to watch: the game-over variant still needs its background and hidden Resume, and the results screen must still be reached through gm.levelComplete. The pause test should hold swim input, pause, and report Derrick's position twice, a second apart. The two positions must match. It should then still see the RESUME label, the controls screen stacked over "_GameManager", and the return to MainMenu.